Clean up some needless clutter in the startup and connectivity code. The tray tooltip's beta suffix is built with a pointless String.Format call on a constant string, and a connectivity check declares an exception variable it never uses, which draws a compiler warning. Behaviour should stay exactly the same.

When Silent is set, the tray icon's ToolTipText is built from the application name and a version string. The beta marker comes from String.Format(" (Beta)", String.Empty). That format string has no placeholder, so the extra argument is ignored and the call just returns " (Beta)". Using the literal directly gives the same text and reads more clearly. Separately, the URL check that opens client.OpenRead(url) catches with catch (Exception Exception). The variable is never used, which earns an unused-variable warning, and the name shadows the type name in an unclear way. Dropping the name keeps the same catch-all return false.

I'm keeping these as narrow, equivalent rewrites. I'm not reworking the tooltip composition, since the "Version: {0} {1}" template and its spacing stay as they are. The same literal simplification belongs in the form that sets lblApplicationVersion, so the two version strings stay consistent. A quick check should confirm the tooltip text is unchanged for both BetaVersion values and that an unreachable URL still returns false.